This generated screen in WBSD_UI.Screens.Generated no longer builds against the consolidated type layout. Its dispenser switches and navigation button still build their parameters with WBSD_UI.Elements.Parameter and CommEnum.Modules. The calibration branch refers to the UIB button screen through a short Custom. prefix that no longer resolves to the right class. The screen should compile and behave exactly as before: the same parameter names, modules, addresses and values, and the same calibration flow. Every type reference should point at where that type now lives.

Today this screen sets up six Push switches, push0 through push5, and one NavigationElement, navigation6. Each Push gets a write parameter such as PAR_BIBW_ENABLED_HOT on the MCB module with its address and value. It is then set to INACTIVE with SafeValue 0 and EnableValue 1, is tied through ListenTo to a live-state parameter like PAR_STATE_WATERV_WATER_HOT, is added to triggerElements, gets its dispenser types, and finally calls Preset. Every one of those parameters is written as WBSD_UI.Elements.Parameter with CommEnum.Modules.MCB. Separately, when calibScreen.SelectDrinkButton is true, the code creates a Custom.UibButtonScreen for ScreenId.CALIBRATION.

The problem is that these names no longer match where the types live. Elsewhere in this reorganisation, PushButton is addressed as WBSD_UI.PushButton and parameters as WBSD_UI.Parameter, not under Elements or Generated. So Parameter now sits directly in the WBSD_UI namespace. Modules appears to be reachable without the CommEnum qualifier, since sibling screens already write Modules.PIB. The UIB button screen is referenced as EVVOVIA.Screens.Custom, which a sibling file now imports. Inside WBSD_UI.Screens.Generated, a bare Custom. prefix most likely resolves to WBSD_UI.Screens.Custom, which is the wrong place for UibButtonScreen.

My fix is to rewrite the references rather than add type aliases or forwarding shims. I will use WBSD_UI.Parameter for both the array type and each constructor, and Modules.MCB for the module. I will fully qualify EVVOVIA.Screens.Custom.UibButtonScreen in the calibration branch, on both the declaration and the constructor. Fully qualifying keeps the code working no matter which using directives the file has. That matters here because both WBSD_UI.Screens.Custom and EVVOVIA.Screens.Custom are in play. A short Custom.UibButtonScreen or a bare UibButtonScreen could resolve to the wrong type or become ambiguous. I still need to check that Modules resolves from this file without CommEnum, whether through the namespace or a using directive. If it doesn't, this file needs a using for it.

The Push and NavigationElement types stay as WBSD_UI.Elements.Action.Push and WBSD_UI.Elements.Navigation.NavigationElement, and TriggerState stays under WBSD_UI.Elements. Only the parameter and module references move. None of the values change. The write addresses stay 120, 220, 420, 140, 240 and 440, each with value 1. The listen addresses stay 200600, 200610, 200630, 200700, 200710 and 200730. navigation6 keeps PAR_BIBL_VALVE_TYPE_HOT at 221 with value 2. The ordering also stays: Preset is still called last, after ListenTo and the dispenser types, and navigation6.Update still runs once during setup. The calibration path keeps the same init-then-register order the comments call for.

The edge case to watch is the constructor overloads of Parameter. The write parameters pass four arguments, a name, a module, an address and a value. The listen parameters pass three, leaving out the value. WBSD_UI.Parameter needs to accept both forms, or the listen parameters will either fail to compile or bind to an unexpected overload. Other generated screens in the project probably still use the old Elements.Parameter or CommEnum forms and will need the same treatment.

For tests, the first check is that the project builds. Beyond that, a test should build this screen and confirm that each Push's write and listen parameters carry the expected name, module MCB, address and value. It should also confirm that the dispenser types are registered and that Preset leaves each switch INACTIVE. A UI-level check should confirm that setting SelectDrinkButton opens the EVVOVIA UibButtonScreen, registered for ScreenId.CALIBRATION.